The Lua cartridge import routine is hard to read. Every branch that converts a parsed Lua object (media, cartridge, zone, character, task, input, timer) names its local `item`, so it is easy to confuse the source object with the new Wigo object. Other spots carry redundant checks or needless temporaries. In the shared ZObject handling, the value is cast to a narrower type than the one the surrounding check tests for. I want this code tidied so each local says what it holds and the cast matches its guard. Import results should stay the same for valid cartridges.

The import loop walks the fields of the parsed Lua model. Media is handled first, then everything else. In each branch the value is cast into a local called `item`, and a Wigo counterpart is built from it: WigoMedia, WigoZone, WigoCharacter, WigoTask, WigoInput, WigoTimer, or the cartridge object itself. Because every branch reuses `item` next to names like `media`, `newZone` and `newTask`, a reader has to keep re-checking which side of the conversion a line is on. The media branch also loops directives through a variable called `dt`, which tells the reader nothing.

I'll give each source local a name tied to its model type. Some obvious names are awkward in this class. `Media` is both the type and the collection that receives the new WigoMedia, and `media` is already taken by the new object. Cartridge properties such as `Complete` and `Author` are assigned directly on `this`. `Task` and `Timer` are common framework type names. So I'll use `zMedia`, `zCartridge`, `zTask` and `luaTimer` for the source objects, and plain `zone`, `character` and `input` where nothing collides. The directive variable becomes `directive`. These are purely local renames, and the values read and written stay the same.

There are two small simplifications alongside the renames. The directive test `dt != null && dt is string` is redundant, because the `is` check is already false for null. Reducing it to `directive is string` keeps the same behavior: non-string and null directives are still skipped, and "NoResize" and the other cases are still matched. Near the end of the file, the decode helper builds a LuaFunctionCallExpression into a temporary and then returns it. Returning the expression directly is clearer and produces the identical call.

The one change that is not cosmetic is in the ZObject block. It is guarded by `field.Value is LuaModel.ZObject` but casts to `LuaModel.VisibleObject`. If a value is a ZObject but not a VisibleObject, that cast would throw instead of running the block. I'll cast to `LuaModel.ZObject` so the cast matches the guard. Before settling on this, I still need to check that every member the block reads from `zObject` is declared on ZObject and not only on VisibleObject. If the code compiles against ZObject, that confirms it. I also want to check whether any model type really is a ZObject without being a VisibleObject, since that decides whether this fixes a real failure or is only defensive. The other option, changing the guard to test for VisibleObject, would silently skip ZObject fields for those types. I'd rather keep the broader guard the code already states.

Beyond this file, the same tidying fits elsewhere in the project. Examples are misspelled names like `m_inhertitanceChange` and `CreateMesssagesTable`, redundant casts in PropertyMetadata defaults, and temporaries returned right after assignment. Those are separate edits with no behavioral link to this one. A private method rename still needs its callers in that file updated.

A test should import a cartridge that contains media with resource directives, a zone with infinite and finite distance ranges, a character, a task, a multiple-choice input and a timer. It should assert that the resulting Wigo objects, the lookup tables keyed by Id, and the directive flags are unchanged. If a ZObject-derived type that is not a VisibleObject exists, the test should also confirm that importing it no longer throws and that its shared properties are applied.